When a service returns a SOAP fault whose detail is not a CMIS fault element, the client's fault conversion currently fails with an XML exception, and the real fault is lost. Such faults should reach the caller unchanged, just as faults without any detail already do.

Right now the exception conversion turns a FaultException into a MessageFault and, when HasDetail is true, passes the detail reader straight to CmisFaultSerializer.ReadFault. The existing comment says what goes wrong: for any detail that is not a CMIS fault element, ReadFault throws an XML exception instead of returning null. A plain string detail such as "disk full" therefore ends in a parser error, and the caller never sees the server's fault. The fix is to check the reader first. It should call IsStartElement with the CMIS fault element name and the CMIS message namespace. Only a match gets parsed. Otherwise cmisFault stays null and the code falls through to the same as-is path used for faults without detail. I'm not catching the XML exception, because that would also hide genuinely malformed CMIS faults. The comment needs updating to match.

The test builds a receiver fault with a string detail and a custom action. It throws that fault through Invoker<object>(null).InvokeAsync and asserts that the same FaultException instance comes back. That pins down that the fault is passed through untouched, not wrapped or rebuilt.